The OCR settings page and the driver licence code settings page each keep their own private copy of the same helper. It turns a toggle switch's change into a command item: the switch state as "True" or "False", described by the switch's on or off text. The two copies are identical apart from their names, so any fix or change to how switch settings are reported has to be made twice and can drift out of step. I want one shared behaviour that every settings page view model uses, with what each page reports left exactly as it is now.

In PageOCRViewModel, each TS_Checked… relay command (PASENA, PASINV, PASANA, PASANAINV, RPFENA, RPFINV, RMEENA, RMEINV, RISBNENA, RISBNINV) forwards to a private AddCommandItem. That method does nothing if the switch is null. Otherwise it invokes AddOrDeleteCommandItem with a CommandItem. The item's Name is the enum value's ToString(), its Value is the interpolated Checked state, and its Description is OnText when checked and OffText when not. PageDriverLicenseCodeViewModel has a private AddSwitch with the same body, which its TS_CheckedDMTOENTER command and probably others call. The only differences are the name and whether the object initializer has parentheses.

The root of the duplication is that both view models derive from PageViewModelBase, which already holds the AddOrDeleteCommandItem action they both invoke. The switch-to-item mapping depends only on that action and the switch. So it belongs on the base class as a protected method, and I'll call it AddSwitch, the name the driver licence page already uses. That page's calls then resolve to the inherited method without edits. In the OCR page, the ten one-line commands only need their target renamed from AddCommandItem to AddSwitch.

I considered two alternatives. One is a static helper or extension method on ToggleSwitchBase. It would still need the action passed in, and it would sit away from the base class that owns the action. The other is leaving the OCR page's AddCommandItem as a thin wrapper, but that keeps a second name for the same thing. On the base class I'll qualify the types as DeviceSettingDto.CommandItem and DeviceSettingDto.CommandItemType, matching how the existing members there refer to the DTO. The base file will also need ToggleSwitchBase in scope. I'll check whether its namespace is already imported there and add the using if not. A short doc comment there is worth having, since the Value format of "True"/"False" is something downstream code probably parses.

The edge cases stay as they are. A null switch is still a no-op. A null AddOrDeleteCommandItem is still tolerated through the null-conditional invoke. Value is still produced by bool interpolation, so it stays capitalised "True"/"False". I'll also search the other subclasses of PageViewModelBase for any member already named AddSwitch. A private method with the same signature would hide the inherited one and draw a warning, and any such copy should be deleted too.

A test should pin down that for each OCR command, checking a switch produces an item whose Name matches the enum's ToString(), whose Value is "True" and whose Description is OnText. Unchecking should produce "False" with OffText. A null argument should raise nothing, and the DMTOENTER command on the driver licence page should emit the same shape. That confirms both pages now share one behaviour and that nothing the user sees has changed.